The method that loads the user's memes and splits them into received and sent stores things in poorly named locals: the raw request result is called `get` and the parsed meme list `arrayObj`. These names hide what the values hold. Rename them so the code reads clearly, with no change in behaviour.

Right now the method reads the user id and DMauthToken, awaits a GET to Constants.GET_MEME through RequestManager.Instance.request, and stores the result in a local named `get`. That name collides in spirit with the HTTP verb and says nothing about the value. The result goes to Helper.parseResponse<MyMemesList>, and the memes list, or an empty list when parsing gives nothing, lands in `arrayObj`. That name suggests an array when the value is a List<MyMeme>. The foreach then sorts each MyMeme into memesReceived or memesSended.

I'm renaming `get` to `response` and `arrayObj` to `memes`, then updating the parse call and the foreach to use the new names. It is a rename only: the null-coalescing fallback, the request arguments and the sorting loop stay as they are. Both locals are method-scoped, so nothing outside needs to change. The one thing to check is that `memes` doesn't shadow a field or another local later in the method. Existing tests should pass unchanged, and no new test is needed.